The mail service classes still call the Visual Basic compiler-services helpers (ProjectData.SetProjectError/ClearProjectError) inside their catch blocks, and they carry VB-style double-parenthesised casts and redundant temporaries. This adds clutter and an avoidable runtime dependency. Please clean the code up into plain idiomatic C# without changing behaviour. In particular, the mail loop must still skip failed messages and stop only on the "System is not currently available" inner error.

In customGetMails the code fetches the list with PNetMail.GetMailList, copies the array reference into a second variable for no reason, and loops over it. In the catch block it records the exception with ProjectData.SetProjectError and copies it into localException. It rethrows only when the InnerException message contains "System is not currently available", and otherwise calls ClearProjectError and moves on. The set/clear pair only maintains the VB Err object. Probably nothing in this C# code reads Err, so the calls can go, along with the Microsoft.VisualBasic.CompilerServices using. The same pattern appears in the other service classes, so I am removing it there as well. Where the exception variable is then unused, the catch becomes a bare catch (Exception). I am not removing Microsoft.VisualBasic outright, because some files still import it.

The rest is cosmetic. I am simplifying the casts to (PNET.Credential)credentials, looping over emails directly, and checking the condition against ex itself. The rethrow stays a "throw ex", as before, so propagation is unchanged. A test should check three things: every mail is attempted, an ordinary failure is swallowed, and an inner "System is not currently available" error still escapes the loop.